Filtering the US_QYJSGXGL list by primary key (ZJ) produces broken SQL: the base query ends in "1=1" with no trailing space, so the appended condition runs together with it. Lookups by ZJ should return the matching rows instead of failing.

This method builds its query by starting from "select * from US_QYJSGXGL where 1=1" and appending clauses such as "and ZJ = ? " when entity.ZJ is set. Each appended fragment begins with "and" with no leading space and ends in a space, so every fragment relies on whatever comes before it ending in a space. The base string is the one piece that breaks that rule, so the text becomes "1=1and ZJ = ? ", which is invalid. Any further clauses in the method probably follow the same pattern, so they are fine once the base string is fixed.

I could add a leading space to each clause, but that would break the convention used by every other fragment. Adding one trailing space to the base string fixes every clause at once. I'll also update the comment that currently calls the base string the exception. A test should check that filtering by ZJ returns the matching row, and that with no filters the query still returns the whole list, even when it is empty.